The settings window code is hard to follow and easy to get wrong. Card types are compared against bare numbers like 1, 2 or 6, so a reader cannot tell which card a branch is for. Several fields and methods have names that do not say what they hold or do, such as a second "readValues" flag and a generic "unitType". Some null checks are redundant. Please make the card-type branches, field names and method names say what they mean, with comments to match. Behaviour, including what is sent to the card, must not change.

Right now the window branches on cardType with raw integers. The offset-field hiding and the device-variable table choice both test cardType == 2. In the setup code, 1 and 5 take the T810 path, 6 takes the Noah path, 2 and 3 take the T210/T310 path, and 4 is the locked-down variant. The numbers carry no meaning on their own. I want named card-type constants: T910_CTRL for 1, T910 for 5, T910_WC for 6, T210 for 3, T210_CTRL for 2 and T210_WC for 4. Then each branch reads as the card it serves. Every mapping has to match exactly, or a branch silently changes. So I need to check that the CardType values equal those integers and compare cleanly against cardType's declared type.

The field names cause the rest of the confusion. unitType does not hold a unit type. The unit-list method fills it from listOfUnits.unitToClass and then uses it as the index into listOfUnits.unitList, so pvUnitClassIndex says what it is. readValues2 is set true at the start of PVRangeSource_SelectionChanged and false at the end. The Modbus upper and lower range register TextChanged handlers check it so they skip the yellow highlight, which makes fillingRangeRegisters the honest name. burstFloat becomes revertingBurstSlot. I also fix misleading comments: readValues means "while values are read", not "has been read", and rangeSource is about the Modbus register source, not "page open". I am renaming rather than restructuring these flags. Replacing them with a different mechanism would risk changing event ordering in WPF handlers, and I only want clarity.

A few methods get the same treatment. setSensorLimits actually writes the range values, so I rename it writeRangeValues and its local x_PVrangeType to pvClassIndex. setModbusConfigInfo, called during T210/T310 setup, probably reads configuration rather than setting it, so I want getModbusConfigInfo. I still need to check its body to be sure. Every caller of each renamed member must move with it, including the burst-mode comment that mentions unitType.

Some cleanup has no semantic effect. StatusButton1.IsChecked == true on a nullable bool already excludes null, so the trailing != null checks only add noise. The unused len from GetMessageLength after command 8 can go. The call itself is dropped too, so I should probably confirm it has no side effect the later error check relies on. The StringBuilder declaration can also collapse into its initialisation.

A test should pin down that behaviour is identical. The Checkvalue sent through SetInteger should stay 0x03 when the first button is checked, even if both are. It should be 0x04 when only the second is checked, and 0 otherwise. For each cardType value from 1 through 6, the same setup path should run. Offset fields should stay hidden for revision below 7 or T210_CTRL. The T310H7 table should be picked only for T210_CTRL off revision 5. The register boxes should stay unhighlighted while the range source handler fills them.